The browser tests for the distribution and schedule admin pages miss several flows that users depend on. Nothing checks that editing a listed schedule task opens it with its days and saves changes to its composition start time and days. Nothing checks that a chosen tag is still selected after the folder grid's New causes a postback. Nothing checks that an FTP location or a database storage (server type, server, database, table, with Integrated security hiding login and password) is saved with a distribution and shown again when the distribution is reopened. These regressions would go unnoticed. Add browser tests that cover these flows.

Today the test class has an HTTP-driven distribution test and a schedule-plan test. Both seed data through UiSiteFixture.Scalar and clean up in their finally blocks with long inline SQL batches. The distribution test inserts a File_format, a tag_type and a tag_lookup inline. Its cleanup deletes the distribution definition, the File_location, the format, the lookup and the type in one batch. The plan test's cleanup deletes task_days, task_schedule, Plan_Tasks, Schedule_Plan and the file distribution definition. None of these tests drive the DevExpress client behaviour, where the missing coverage sits: callbacks, postbacks, and list boxes inside drop-downs.

I want three Chromium tests. The first seeds a plan with one task. It gives the task two Task_Schedule rows, types 0 and 1, and one Task_Days row with day 5. It checks that clicking the plan lists the task, and that the task's Edit shows "Friday" in the days drop-down. Then it sets the composition start to 09:45, selects the first and fifth options of the days list, and clicks Update. It waits until task_days holds two rows for the task, then asserts the type-0 start_time begins with "09:45". The second covers the tag surviving the folder grid's New postback, and an FTP location chosen by row click being stored as ftp_location_id and shown again. The third checks that ticking Integrated security removes the user-name input. It also checks that server type, server, database and table come back after reopening.

The new tests need the same seed and cleanup SQL as the old ones, so I'll pull it into helpers instead of copying the batches. FormatAndTag inserts the format, the tag type and its "name tag" lookup, and returns the tag type id. The existing distribution test still needs the tag's id. It can read it back from tag_lookup by type, so the helper does not have to return two values. DeleteDistribution drops the definition, the format, the lookup and the type. The File_location delete is specific to the old test, so it stays inline there. DeletePlan takes the existing plan cleanup whole. These helpers take a SqlConnection, which needs the System.Data.SqlClient using.

Driving the distribution page repeats two steps. One starts a new definition on Tab3 with a storage type and waits for the cbpDistribution and cbpFileLocation callbacks to finish. The other saves, waits for the success text in errpopup, goes back and reopens the definition by row. I'll make these Start and SaveAndOpenAgain. The choose and row JavaScript helpers live as private constants in MappingAdminBrowserTests, so they must become internal for this class to share them rather than copy them.

Timing is the main edge case. Every step after a click waits on an observable condition, not a sleep. These conditions include the tasks grid row appearing, the edit input existing, the tag list containing the tag text, the storage detail rendering after New, and the FTP row existing before it is clicked. The Update check polls the database, because the grid gives no reliable signal. start_time is compared on its first five characters, since the stored form may carry seconds. The database test creates only the definition, so its finally block deletes just that row, on its own connection. The FTP test removes its Ftp_location row before the shared distribution cleanup.

Beyond the saved values, each test should pin down the round trip. The tag must stay selected across the postback and come back on reopen. The stored ftp_location_id must equal the seeded id. The four database fields must read back as "Sql Server 2008,dbhost,warehouse," followed by the name.